While the mobi is asleep in the awakening screen, its mouth leaves the sleeping look shortly into each breath and shows a plain closed mouth instead. The sleeping mouth should stay on the face throughout every looped breath, so the sleep state reads clearly.

Today the mouth timeline in this sleep behavior ends its first step with an OnComplete that issues a SkinCommand for "closed". It does not keep the behavior's Sleep skin. So every pass through the loop swaps the mouth's feeling away from the sleeping one. The comment above the timeline even records that it sets "closed" rather than the Sleep skin. Passing Sleep to that SkinCommand fixes it without changing the pose. The mouth still returns to (0.61, 0.24) over the same 2.8 s, only the skin differs. I also update the comment. Dropping the command entirely is an option, but naming Sleep explicitly keeps the skin right even if something else sets the mouth first. Other anchors' timelines probably deserve a quick look for the same mix-up.

A test should put the game in the awakening state with the wake-up action. It should wait until the mouth anchor's model FeelingId reads "sleep". Then it should run a few more seconds, longer than one 2.8 s loop, and check that the FeelingId is still "sleep".